A tonnage card keeps no IMO number. When a user opens a new tonnage card from a vessel on their list, the vessel's IMO is dropped, and saving and reloading a card never brings one back. Tonnage cards should keep the vessel's IMO number through creation, editing, saving and loading, so a card identifies its ship without ambiguity.

The tonnage record in LanvaNo.Card.Records.Tonnage carries VesselId, speeds and consumption data, but has nothing for an IMO number. The vessel lookup already has one (vessel.Imo), so the gap is only in what the card stores and passes along. The record copies its fields in two places: one builds a new record from the current fields, and one takes them over from another item. A new string property has to be set in both, next to VesselId, or one of those paths will quietly lose it. I keep it as a plain string because IMO numbers are identifiers, not quantities.

Other code has to change too. The web edit object needs the same field in its From and ApplyTo methods, and the initial-card handler should fill it from vessel.Imo. A test should save a tonnage card with an imoNumber, load it again through getCard with a fresh handler, and check that the same value comes back.